When the list of apps to install changes, the EULA view does not update its selected app. The handler writes the selection's backing field directly, so the bound view keeps stale state. The view should show the current selection and its dependent state after each change.

Today AppsToInstall_CollectionChanged assigns selectedApp directly and then clears and refills AppsToEulaConfirmation with the apps where AcceptedEulaRequired is true. Because the property setter is skipped, no PropertyChanged fires for SelectedApp or SelectedAppNotNull. Any binding on those properties keeps its old value, whether that is a selection control or something that depends on whether an app is selected. I want to keep the direct field write so the setter's side effects stay out of the picture, and announce the change explicitly instead.

Order matters. If I raised SelectedApp before the rebuild, the view could look for the app in a list that has just been cleared and fail to match it. So both notifications go after the foreach. The doc comment currently says no PropertyChanged is raised, so it has to be updated. When no app requires a licence, the previous selection is kept, as the comment describes, and raising the notifications then is harmless. A test should change AppsToInstall and check that SelectedApp and SelectedAppNotNull are each raised once, after AppsToEulaConfirmation already contains the selected app.